Exporting a 740 declaration to accounting does not work on MySQL when each archive has its own database. The checks cannot reach the accounting tables, and saving the declaration's data reports failure even when every dataset was written. Both should work as they do on SQL Server.

When the database is not unified, the table prefix builder only qualifies names for SQL Server, as "[db]..". The only MySql branch requires DbUnico, and its condition is the same test written twice. So with separate MySQL databases, the names probably reach whatever follows with no database qualifier, and queries such as ControlliPreventivi's lookups in A050Esercizi miss their database. I am adding a branch for non-unified MySql that writes the name in backticks with a single dot. MySQL has no "..", and the backticks are required because names like ITCONTABARC-901 contain a hyphen. I leave the DbUnico branch and the SQL Server branch as they are.

Separately, the save loop calls AcdaBase.ScriviDati for each non-null dataset, but nothing sets blnRet to true inside the try. Unless it is set elsewhere, callers always see failure. I set it after the loop, so it stays false whenever an exception goes to the catch. The tests should build ITANAGRAARC, ITCONTABTAB and the hyphenated archive database on MySQL, then check that ControlliPreventivi answers true and that a successful save returns true.